The block-sniffing code in the format checker's reader has a needless layer. A protected `sniffBlock` holds the logic, and both public header sniffers only forward to it. The indirection should go while both public methods keep their current non-moving behaviour, so the reader is simpler to follow.

At present `sniffBlock` is a `protected internal virtual` method. It saves `pos`, `lineNum` and `crlf`, reads the block at the current position into a `CaseInsensitiveHashMap`, and leaves the position where it was. `sniffMainHeader` and `sniffFormHeader` are each a one-line call to it. The main header is just the first block, so when the reader sits at the start of the file it is the same as "the block at the current position". I plan to move the body into `sniffFormHeader` and have `sniffMainHeader` delegate to that, which leaves a single helper with a name that means something. I'm not inlining the body into both public methods, because that would duplicate the save-and-restore logic.

`sniffBlock` is `protected internal` and virtual, so I need to search the project for subclasses that override it and for same-assembly callers. Any I find should move to `sniffFormHeader`. One nuance for overriders: `sniffMainHeader` will now dispatch through `sniffFormHeader`, so overriding that method now affects both sniffers. A test should check that each sniffer returns the expected fields and that afterwards position, line number and CRLF state are unchanged.